Test 8 lacks two things the earlier tests have. Its waiver and incremental checkboxes can both be ticked at once, although only one of these modes makes sense for a run. Its ENG button also does nothing, so a T8 burn cannot be turned into an engine file. Pressing it should fill the ENG tab from the selected T8 channel (A or B). That means the MGR text, a code made from the motor class and the rounded average thrust, point data relative to the burn start, and a chart. Then the ENG tab should open.

The T8 tab has the controls in place, but nothing in the class answers them. CheckBox_WAIVER_T8, CheckBox_INCREMENTAL_T8 and Button_ENG_T8 have no handlers. Ticking one box leaves the other as it is, and the button is inert. Elsewhere in the project, T4, T5 and T6 handlers are being given Handles clauses because without them the events never reach the code. So whatever I write for T8 has to carry its own Handles clause on each event.

The waiver and incremental rule is the same as for the other tests. Checking one box unchecks the other, and both may be off. Setting the other box to False fires its handler again, but that handler only acts when its box is checked, so it cannot loop. I write it as two one-line If statements.

For the ENG button I follow the shape the other tests' ENG export probably uses. I keep a per-test handler over dt_T8 rather than pulling out a shared routine parameterised by table and column. A shared routine would be tidier, but it would mean reworking the existing tests in the same step, and this is only meant to bring T8 up to par. The handler does the following:
- It calls ResetEng to clear the ENG tab, copies TextBox_MGR_T8 into TextBox_ENG_MGR, and builds TextBox_ENG_CODE from motor_class and favg rounded to whole units.
- If channel A is checked, it walks rows f_start_position + 1 through f_end_position. For each row it takes column 1 minus f_start_time as x and column 2 minus f_start_value as y, both rounded to three decimals.
- It writes each pair as a "x y" line and adds it to the "ENG" series.
- Channel B does the same with column 3.
- It then puts the accumulated text into TextBox_ENG_DATA and selects TabPage12.

An engine curve should end at zero thrust. So when the last sample in range, rounded to three decimals, is not zero, I append one closing point with y at zero. Its x is the burn span (end time minus start time) plus one more sample interval (end time minus the time of the row before it), with each part rounded. This point goes into the text only, not the chart.

A few assumptions need care. f_start_position, f_end_position, f_start_time, f_start_value and favg must already be set by the T8 analysis before the button is pressed. Otherwise the loop reads stale or out-of-range rows, and f_end_position - 1 must be a valid row. It still needs a look whether the T8 channel boxes exclude each other the way T5 and T6 do. If A and B could both be checked, temp_string would collect both channels into one file and both would land on the same series. The values are parsed with Double.Parse, so the table cells have to hold numeric text.

A test should pin down the following:
- Checking waiver clears incremental, checking incremental clears waiver, and both can be cleared.
- The first data line comes from the row after the start position, with time and value taken relative to the start.
- Values are rounded to three places.
- The zero closing line appears only when the final value is nonzero, and at the computed time.
- Channel B reads column 3 rather than column 2.
- The ENG tab is selected after export.